Opening a downloaded update link, an extracted work folder, or a receipt PDF/CSV with the desktop's default program is handled separately at each call site, with Unix and Windows branches written inline. Those copies have drifted apart: the update link on Unix gets no quoting and keeps its backslashes. Every such open should behave the same on Mono/Linux and Windows.

In the update-notification button handler I check for Unix and call Process.Start("xdg-open", HttpDownload) with the raw address, because Mono's shell execute does not pass an address on to the desktop opener. Otherwise I use a ProcessStartInfo with UseShellExecute = True. The monthly-dispensing form and the telematic form carry their own versions of the same idea. On Unix they quote the path and replace backslashes with forward slashes. On Windows they call plain Process.Start(path). So each site picks its own quoting and its own shell-execute setting.

I want one routine in the shared module that every call site uses. It quotes the argument and normalises separators for xdg-open, and sets UseShellExecute explicitly for Windows. For an http address, quoting and slash replacement should be harmless. The handler still catches Win32Exception, and the other sites keep their broader Catch blocks, so failure handling at each site stays as it is. A test should check three things. A path containing spaces opens under Mono. The download link reaches the browser. Windows still opens files through the shell.